When a quotation line's promotion has ended, refreshing costs from the item puts the line back on the item's normal cost. The sales person is never told that this happened, so their margins can change without their knowing. Those ended-promotion lines should raise an alert for the transaction's sales person that points to the quotation and names the affected items. A test should cover this.

In UpdateCostInTxDetailFromItem, a detail whose promotion no longer applies ends up in UpdateDetailCost with CostMode.Normal and the item's cost. Judging by the name, promotionEndedItem collects those details along the way. After the loop, nothing uses that collection, so no one is alerted. The fix is to call the existing InsertToAlertTable after the loop, only when promotionEndedItem is non-empty, and pass the content built by InsertItemPromotionEndAlertContent. Reusing those helpers keeps this alert's format and storage the same as the other alerts. It also avoids inventing a new notification path. I still need to check how `userid` is passed in and how the helper sets the page and the recipient.

The test builds a CAD quotation for sales person 7 with one Scanner line. It forces that line's CostMode to Promotion with a UnitCost of 60, saves, and calls UpdateCostInTxDetailFromItem(1). It then checks three things. The line is back on "Normal" at the item's UnitCostCAD of 80. Exactly one eWebPageNotification exists for UserID 7. That notification's page is "/EditQuotation/" plus the TxID, its creating user is 1, and its content starts with the item's name and part number in a table row. The single-alert check also catches duplicate inserts.